When the PXA quad-chirp option is off, the source calibration sets a meaningless channel sample rate on the baseband generator because the overlap count is zero. The channel should get a finite, sensible rate (the plain 200 MHz divide) so calibration runs correctly.

The rate is computed as opDivide times (1 − 1.0 / (averages × tpOverlaps)). tpOverlaps is hard-coded to 0, so when UsePxaQuadChirp is false the product in the divisor is zero. In double arithmetic that makes 1.0/0 infinite, and the sample rate comes out as negative infinity. That value is then written to subModuleBbg.Channels[0].SampleRate, which is probably rejected or leaves the hardware in an odd state. In the code as written, only the quad-chirp path sets a finite sample rate.

I keep the existing formula for any nonzero overlap count and guard it by also taking opDivide when tpOverlaps equals 0. I do this rather than changing the constant or dropping the formula, because a zero overlap naturally means no reduction. averages is 1024 on this path, so the overlap count is the only zero in the divisor. A test should check that the non-quad-chirp path sets SampleRate to exactly 200e6. It should also check that a nonzero tpOverlaps still yields the reduced rate.